When message tracing is enabled, requests and replies with raw bodies, such as the Backup upload (a Stream parameter) and the Restore download (a Stream reply), fail. The trace should still log each exchange while leaving raw bodies untouched, so both operations work normally with tracing on.

Today `Trace` always makes a buffered copy of the message with `CreateBufferedCopy(int.MaxValue)`. It replaces the message with a fresh copy and returns the `ToString()` of a second copy. For a message whose body is a raw byte stream, that buffering and printing treats the body as XML. It probably breaks or consumes the stream, so Backup and Restore stop working as soon as tracing is on. The fix is to check the message properties for `WebBodyFormatMessageProperty`. When its `Format` is `WebContentFormat.Raw`, I return the fixed text "raw data" and do not touch the message at all. I avoid wrapping the buffering in a try/catch instead, because a failed read may already have used up the stream.

Messages that have no such property, or that have another format, go through the buffered path exactly as before, so XML replies like `<Server>` still show in the log. The test should run with tracing on. It posts a multipart body to /Backup and then restores the same file via /Restore, asserting that the bytes match. It then checks that the log holds "Backup: raw data" and "Reply: raw data" next to the existing Version entries. The shared `Post` helper needs a port parameter for this.